When the permanent collision computation fails in the background, the configuration's obstacle list stays empty. The existing obstacles were cleared before the work started, and the completion handler only adds the results back. A failed run therefore quietly deletes the user's obstacles from the document. A failed computation should instead leave the obstacles as they were. Separately, disposing the panel should stop it from reacting to application idle events.

Right now the compute routine empties CurrentConfig.CollisionData.Obstacles before it hands the work to the BackgroundWaiter. The comment says kept entries live only in oldObstacles until the completion handler adds them back. waiter_RunWorkerCompleted reads e.Result as IEnumerable<_Obstacle> and re-adds whatever it finds. When the worker throws, e.Error is set and there is no usable result, so nothing comes back. It still goes on to call UpdateAssemblyConfiguration and flags DocumentModified, so the emptied list gets treated as a real edit. I'll snapshot the list into a field just before the Clear. In the handler, when e.Error is non-null, I'll restore that snapshot. I prefer this to reusing oldObstacles, because that only holds the entries chosen to be kept, not everything that was cleared. I'll also update the comment.

One edge case: if an error is reported alongside a partial result, the restored list and the result could overlap. The e.Result cast is probably null on error, but that is worth checking. A test should make the worker throw and then assert that the original obstacles are all still present, with no duplicates.

On the dispose side, Dispose(disposing) has to unsubscribe ApplicationOnIdle from Application.Idle. Otherwise a disposed panel keeps getting idle callbacks.